Exported documents should use the user's interface language. A header like the pairings round title ought to read "Pairings round 2 of 5" for an English UI and "Paarungen Runde 2 von 5" for a German UI. This behaviour needs a guarding test so it can't silently regress.

The only change is a test in ExportTests. It checks that Pribeno.Export.Localization.ExportStrings.T resolves the "Doc_PairingsRoundFmt" key against CultureInfo.CurrentUICulture and fills in the format arguments. Nearby tests build tables with German headers like "Tabelle" and "Punkte". I probably want a direct check that the export layer's own strings switch language. Testing ExportStrings.T itself is narrower than rendering a whole document and then searching its output, and a failure points straight at the lookup or the resource files.

The test sets CurrentUICulture to "en" and asserts the English text, then sets "de" and asserts the German text. That pins both the resource lookup and the placement of the two numbers. Because the culture is thread-global state, I save the previous value and restore it in a finally block so other tests aren't affected. The "en" expectation depends on how the neutral or English resources are set up, so I'll confirm that before relying on it.